When a description already contains an <en-US>…</en-US> block that spans several lines, the converter does not recognise it and wraps the text in a second block. Such descriptions should be written unchanged. Separately, the external process started for conversion commands should be disposed once it is no longer needed.

In ConvertStyle, the description is checked against the pattern "<en-US>.*</en-US>" with only IgnoreCase. Without Singleline, the dot does not match a newline. So a description whose en-US block contains line breaks fails the match, and the code then wraps it in another en-US block, nesting the tags. Adding RegexOptions.Singleline lets the dot cross newlines. That keeps the existing pattern and the intent stated in the comment beside it. Rewriting the check as separate IndexOf calls for the opening and closing tags would also work, but it is a larger change for no gain. A test should pin down three cases: a multi-line description that already has the block is left unchanged, a single-line one is still left unchanged, and plain text is still wrapped.

Further down, a new Process is created to run the command and is never disposed, so its handles stay open until the finalizer runs. Declaring it with a using declaration disposes it when the method's scope ends. I still need to check that nothing reads from proc after that point, including event handlers or asynchronous output reads that may finish later.